The Level class has needlessly convoluted code: the apocalypse and survivor checks are built from temporary flags and ternaries, and the unlock routine fetches an Apocalypse component from the main camera that it never uses. Simplify this without changing behaviour, so the intent is easier to read.

isApocalypse stores the result of comparing mission against int.MaxValue in a local. Only when that is true does it overwrite the local with the comparison of n against int.MaxValue. That is just a short-circuit conjunction, so a single && expression returns exactly the same value. isSurvivor wraps an already boolean expression in "? true : false", and dropping the ternary changes nothing.

In the routine that unlocks every level and sets the "purchase_apocalypse" pref, a local named apocalypse is assigned from Camera.main.GetComponent and never read again. Removing it skips the lookup, so there should be no visible effect, though I should check it is really unused and not kept for some side effect. One small difference: if Camera.main were null, the old code would throw there, and after removing the line it no longer does. Tests should check that both predicates match the old truth table at the boundary values (both sentinels, one sentinel only, neither), and that the unlock routine still sets the pref to 1 and saves.